The option tests start and stop a fresh server inside every Play call, which makes the suite slow. Several other test classes already reuse one shared server per class. Option tests should do the same, so the suite runs faster, while every test keeps the same behaviour and assertions.

Right now OptionTests has a static Play helper. On each call it builds a new Server in a using block, prepends "wait 60" and "tap titleMain/buttonStart" to the commands via Concat/ToArray, and plays with a null data directory. Every fact therefore pays for a whole server startup and shutdown. HomeTests and CareTests already take a SharedServer through IClassFixture and keep its Server in a readonly field. I'll give OptionTests the same shape: constructor injection, an instance field, and Play as an instance method. Play still passes null as the data dir, so each run should still start from fresh data while the server process is shared.

For the prefix I'm using a collection expression with a spread. That matches how the other test files are moving off Concat chains. I'm keeping the exact two-step prefix and not swapping in Server.ToHome. ToHome is used in places that expect the home screen, and it probably adds a wait that the option assertions don't need. Swapping it in could shift the frame timing behind the BGM volume checks. Once Play stops being static, any static caller would break, so I need to check that nothing calls it statically. The Bgm parser stays static because it only reads output. The test itself is just the existing option facts, which must still pass when they share one server.